Mark an opportunity as lost in the sales-behavior tests the way a user does it, through the lost-reason dialog. Today the quotation test fakes the loss by writing the status straight into the database, so it never checks the real screen path. The tests also carry several near-identical copies of the helper that creates a customer owned by the administrator. That helper should live in one place.

The stale-opportunity quotation test opens the quotation form and then loses the opportunity behind its back. It does that with an UPDATE on SALES_REFERRL that sets SRF_STATUS to 2, relying on a comment that the list's lost button does the same. That assumption is never checked. I'd rather lose it the way the opportunity form does: btnLost opens LostReason.aspx with srKey, the user enters a note and saves, and the page answers with returnValue=1. The lost-opportunity tests own that flow, so a shared Lose(client, key) belongs there and the quotation test can call it. The catch is that Lose runs on the same client that has the quotation form open, and the next Post goes against the client's current Html and Location. In the browser the dialog is another window and leaves the form page alone. So Lose saves Html and Location, does the dialog round trip, asserts returnValue=1, and puts both back. It sets them through reflection, probably because their setters aren't public. The quotation test should still see "该资料的状态已被改变！" and no quotation B.

Separately, OwnedCustomer is copied into several test classes with only the phone prefix differing in their bodies. I'm switching every caller, including the one here, to the single copy kept on NewOrderTests. Each removed copy's callers have to move with it.